The level scripting test that covers the "gates" special (music change, camera flyby, weapon toggling and tile reveal) keeps its own private helper for attaching components to the level, and it spells out `level.gameObject` again and again. This duplicates what the shared test scene helpers are meant to provide and makes a long setup harder to read. The test should build the same scene through the common helpers and read cleanly, with no change to what it sets up or asserts. This is part of a wider tidy-up of the game tests.

Today `LevelScriptingTests` declares a static `Add<T>(LevelController)` that only forwards to `level.gameObject.AddComponent<T>()`. The rest of the setup already works on GameObjects directly: `Child`, `At`, `Modify` and `Wake` all take `level.gameObject`. So the test mixes two styles. It adds components through the level controller in some places and through its GameObject in others. The private helper is the odd one out, and it is the only helper here that adds a component through a LevelController.

I'd rather drop the local helper and call an `Add<T>` that takes a GameObject, like the other scene helpers. That helper probably lives in the statically imported `GameScenes` or `TestScenes`. I still need to check that it exists there with that signature and that it simply calls `AddComponent<T>`. If it does anything more, such as initialising or enabling the component, the test's behaviour could change. One alternative is an overload of the shared helper that takes a LevelController. I'd avoid that, because it only keeps the inconsistency alive. Taking `level.gameObject` once into a local `root` and passing that everywhere is simpler, and it makes plain that every component added with `Add` sits on the same object.

Everything else has to stay exactly the same. That covers the `Child`/`At` mount for the flyby at z 900, the `Modify(..., "gates", 1)` trigger at 700, the `weaponsOn` trigger at 900, `tile.reveal` as a child named "tile", and the final `Wake`. The order of `AddComponent` calls also matters. `LevelChangeMusic`, `LevelStopMusic` and the first `LevelSetWeaponsController` must still be added before the second `LevelSetWeaponsController`. The helper used to find components may also rely on which weapons controller is first. So I'll keep the order of the statements unchanged.

In the same sweep, `WeaponTests` renames its `Pooled()` helper to `Projectiles()`, which describes what it returns. That is a naming change only. This is a refactor, so there is no new test to write. The existing assertions, starting with `tile.reveal` being inactive after `Host.Run(1f)`, should pass unchanged. That confirms the scene is built the same way.